The data-pool serializers keep their own copy of value conversion and reference writing. They are meant to match the v4 exchange serializer, but the two copies can drift apart. There should be one shared implementation, so both formats always write and read values and references the same way.

The v4 XmlDataExchangeSerializer has private instance helpers: ConvertToString, ConvertTo and SerializeAssociation. XmlDataPoolSerializerBase carries hand-written copies of all three. Its comment says the representations match those of the exchange serializers, but nothing enforces that, and any fix made in one place can silently miss the other. The simplest fix is to make the v4 helpers the single source. I make them internal static so the base class can forward to them. None of them appears to rely on instance state, since they only take their arguments. That still needs a check before removing the receiver. Moving the helpers into a new shared utility class is the tidier option, but it would touch more code than forwarding does.

The part to watch is whether the copies are truly equivalent. The data-pool ConvertToString has explicit cases for byte[], bool, float, double and DateTime, and ConvertTo handles Guid and parses DateTime with XmlConvert. I need to confirm that the v4 versions treat each of these types identically, especially null and culture handling. Otherwise data-pool output changes. A round-trip test per supported type through the data-pool serializer should pin this down, along with the shape of Reference/Key elements.